The code that sets the node "Enabled" checkbox for a multi-selection keeps the shared value in a variable named `anyOff`. The name suggests the opposite of what it holds and misleads anyone reading it. The variable should be renamed to describe what it actually stores. Behaviour must not change.

Today the loop walks `selectedItems` and reads each `BaseScriptNode.Enabled`. It keeps the value in a nullable bool called `anyOff`. If two nodes differ, the variable is set to null and the loop breaks. Otherwise it ends up holding the value all the nodes share. After the loop, a non-null value maps true to Checked and false to Unchecked, and null gives Indeterminate. The comment above the loop already says this. The name `anyOff` reads like "some node is disabled", which is nearly the inverse of a value where true means every node is enabled. So the code is correct, but the name misleads.

I rename it to `commonEnabled` at every use and leave the logic, the comment and the CheckState mapping untouched. This matches the other readability renames happening alongside it, such as `rnd` becoming `rounding` and `vertPieces` becoming `columns`. Nothing outside the method refers to this local variable. A test only needs to pin down the existing results: all enabled gives Checked, all disabled gives Unchecked, and a mixed selection gives Indeterminate.